The date-time string built from separate day, month, year, hour, minute and second parts comes out in whatever culture the server thread happens to run under. The tenant's configured date-time format and culture are ignored, so the same input produces different text on different servers. The string should always follow the tenant's settings.

Today the method already looks up the tenant's format details through ALCommon.GetFormatDetails. It builds a Formats object and a CultureInfo from the tenant's artifact culture, then never uses them. The DateTime is assembled from the int.Parse'd parts, and plain ToString() renders it with the current thread culture. That is the cause: the tenant lookup is dead work, and the output depends on the machine. The fix is to pass objFormats.ColumnDateTimeFieldFormat and cultureInfo to ToString. Then the data that is already loaded decides the output, instead of a hardcoded format string or a change to the thread culture. The comment should change so it describes the tenant-driven output. Parsing is untouched, so empty or non-numeric parts still throw FormatException, and impossible dates still throw ArgumentOutOfRangeException.

The date-only sibling, GetDate, has the same flaw and probably needs the matching fix with ColumnDateFieldFormat. A test should check that day "11", month "1", year "2027" comes back as "01/11/2027" under the test tenant's settings. Pinning an exact string proves the tenant format is used rather than the thread default.